The CSV tests have two separate facts that both check the same write-then-read round trip. One covers commas, quotes and line breaks. The other covers a field holding a single quote mark and a field holding only a line break. Keeping two overlapping tests makes the suite harder to maintain and the coverage harder to see. Merge them into one round-trip test that keeps every case, so no scenario is lost.

The existing round-trip test builds a CSV with header id and text. It adds rows that contain a comma, a quoted fragment followed by a comma, and a line break next to a comma. It also checks that AddRow throws InvalidRowLengthException on a one-field row. It then writes the CSV, reads it back, compares the header and rows, and confirms that a malformed input string yields a count of 2. Csv_FieldsWithOneQuoteOrALineBreak_ReadBackAsWritten repeats that round trip with a field like 6" tall, a field like two\nlines with no comma, and a plain field. The plain row adds nothing, because the main test already has simple rows.

I plan to move the lone-quote and bare-line-break rows into the main test as ids 5 and 6. The short-row assertion then moves to id 7, so it runs after all the valid rows. After that I can delete the second test. The existing row comparison already checks every row, so no new assertions are needed. The combined test pins down that fields with a quote, a comma or a newline read back as written.